The IDCT code in `Idct` is misleading to read. In both the row pass and the column pass, the intermediate values that build the even half of the butterfly come from coefficients 0, 2, 4 and 6, yet they are named as if they were odd terms. Anyone checking the transform against a reference has to decode that naming before they can trust it. The variables should be named so their role matches what they compute, with the arithmetic and output left exactly as they are.

In both passes of the inverse DCT, the four temporaries named odd1 through odd4 are built only from the even-indexed inputs (c0, c2, c4, c6 in the first pass, d0, d2, d4, d6 in the second). They are then combined into evenPart1 through evenPart4. The real odd half is computed separately into oddPart1 onward from the odd-indexed inputs (c1, c3, c5, c7 and the d counterparts). So the "odd" prefix is plainly wrong, and it sits right next to genuine oddPart values, which makes the butterfly harder to check.

I'm renaming them to neutral names, a1 to a4, in both passes. I considered something like even1 to even4, but evenPart1 to evenPart4 already exist, and near-duplicate names would invite the same confusion I'm trying to remove. Short stage-style names make it clear these are intermediate terms feeding the even parts. Each expression stays the same: H4 times the sum and difference of the DC and fourth inputs, and the H2/H6 rotation of the second and sixth inputs. Only the identifiers change, and they are locals in each loop body, so nothing outside the method is affected. I still need to search the rest of the method for any leftover use of the old names, such as a comment or a later line, so the build stays clean.

Because the behaviour cannot change, existing decoding tests should pass unmodified. If no test covers the transform directly, I would add one that feeds a known coefficient block into both passes and compares the output against fixed reference values. That pins down that the rename left the arithmetic alone.